The zone selection batch page and its components do not compile, because they import namespaces that nothing in the solution provides. Zone selection should build and open a Ready batch like validation does, so users can select zones on its documents.

The page's code-behind opens with using directives for ActValidation.Structures.Scan, CEImport.Interfaces, CEImport.Structures.Task, CyteNix.Security.Resources.ZoneSelection, CyteNix.Shared.Menus, CyteNix.Shared.Ui and CyteNix.Shared.Ui.Dialogs. These probably resolve to nothing in this project, so every page that lists them fails to build before any real error can show. A component file has the same problem with ActValidation, ActValidation.Structures.Scan, CyteNix.Shared.Blazor and CyteNix.Shared.Blazor.Interfaces. I drop those imports rather than stub empty namespaces, which would only hide the gap. I keep the ones that exist: CECommon.Structures, CEImport, CEScriptObjects, MatBlazor and the CyteNix.Data.ZoneSelection ones.

Dropping imports is not enough on its own. The page still needs a view model: ZoneSelectionBatchViewModel, in CyteNix.Data.ZoneSelection, loads the document process and carries the fields, the image viewer, the action items and a localizer for the page. TreeDocumentViewModelZ also needs ShowDocumentProps and CreateTreeDocument. A bUnit test should render ZoneSelectionBatch on a two-document Ready batch, to check that the page builds and opens.